The spectator castle battle view sometimes ends up with a duplicate castle on one side, or a castle left over after the view is destroyed. The fallback that fills an empty side can fire while a real castle is still loading. Each side should end up with exactly one castle, and nothing should survive teardown.

Right now EnsureCastlesAsync waits 200 ms and then spawns the -2 fallback for any side whose instance field (_playerCastle or _opponentCastle) is still null. A null instance does not mean the side is empty, though. A load can be in flight, with its handle set but nothing instantiated yet. The fallback then races it and both castles appear. Also, after the delay the component may already be destroyed, and the method still carries on. OnDestroy releases what exists, but a load that is still pending completes later and is left behind.

So I'll bail out if `this` is gone after the delay. The fallback should only spawn when both the instance and the handle for that side are null. In OnDestroy I'll bump _playerReqVersion and _opponentReqVersion so an in-flight load sees it is stale. The comment says it is released when it arrives, which probably depends on SpawnAsync comparing versions; that still needs a look. CastleBattleDisplayManager gets the same guards. Tests should cover two cases: a slow load that is still pending at 200 ms gets no fallback, and destroying the component during a load leaves no instance behind.